The XDP merge paths in FDFApp (filling PDFs from XDP data, the toXPDF/toXFA outputs, the buffer and stream overloads, and the password-protected variants) have no tests. The PDFs used in tests can't yet express what these need. One is a pure XFA form with no AcroForm fields. Another is an AcroForm whose field names carry the XFA-style "[0]" suffix, so that names like "form1[0].name[0]" can be matched. There is also no simple way to read back the XFA data of a result, including an encrypted one. These fixtures are needed so the XFA fill behaviour can be checked end to end.

The test PDF module builds everything with iTextSharp. AcroForm takes an optional prefix and names its two text fields prefix & name. It also adds a "state" combo box, an "agree" check box and a "send" push button that submits to a URL. XfaForm always starts from AcroForm(), stamps an XDP packet into the document and puts it under /XFA in the catalog's existing AcroForm dictionary. The packet holds a template with root subform "form1", fields "name" and "city", and empty datasets. That means every XFA test PDF also carries the plain AcroForm fields, and there is no way to name fields the way an XFA-backed AcroForm does.

The new XDP tests need three things this module can't give them. The first is a form that is XFA only. With one, a passing check on the XFA datasets can't be explained by the library falling back to filling AcroForm fields. The second is an AcroForm whose names look like "form1[0].name[0]", since that is how XDP field paths map onto AcroForm names. The prefix alone gets "form1[0].name" but not the trailing "[0]". The third is a helper that reads the data root out of the datasets of an output PDF, including one opened with a user password.

For naming I add an optional suffix next to prefix and build prefix & name & suffix. Both parameters default to "", so existing callers get the same names as before. Passing a full name pattern or a naming function would also work, but it is heavier than these tests need. For the XFA-only case I add an optional withAcroFields flag to XfaForm, defaulting to True so current callers are unchanged. When it is False, the form starts from a private Blank() document that has one paragraph and no annotations.

Blank() has a catch. A document with no form fields probably has no /AcroForm in its catalog, so GetAsDict returns Nothing and the current Put would throw. I fetch the dictionary, and if it is missing I create one with an empty /Fields array and put it in the catalog before setting /XFA. The AcroForm-backed path keeps using the dictionary iTextSharp already wrote. I still need to check that PdfStamper writes a catalog entry added through reader.Catalog. As far as I know it writes the reader's catalog as it stands.

For reading back, XfaData takes the PDF bytes and an optional password. It opens a PdfReader with the password as ASCII bytes when one is given. It gets DatasetsNode from iTextSharp's XfaForm class and returns the first child of the "data" element, which is "form1". Matching on LocalName avoids dealing with the xfa prefix. The module's own function is also named XfaForm, so New XfaForm(reader) must resolve to the iTextSharp type. A constructor call can only bind to a type, so this should compile, but I'll confirm it does. The doc comments change too: the summary no longer calls every fixture an AcroForm, and the XfaForm comment now says its AcroForm may hold no fields.

The tests should pin down several things. An XFA-only form gets "Ann" and "Oslo" into its datasets through PDFMergeXDP2Buf, toXPDF and toXFA. Every buffer and stream overload does the same. The encrypted outputs fail to open without the password and show the data when opened with "open". Flattening an AcroForm leaves no fields, and an owner password lets a locked result be filled again.